The CIM browser tree code in the Tree2 namespace uses placeholder names that say nothing about their purpose. In the equipment tree node, the dictionary that holds one TM status node per role is called `_dict1`. In the loader, the three SQL strings are `Sql1`, `Sql2` and `Sql3`. Anyone reading the add/remove logic or the link-mode check has to trace each use to learn what the field holds, and the queries can't be told apart without reading the SQL. Give these descriptive names. This is a pure readability cleanup: behaviour must stay exactly the same.

The equipment node keeps a lazily created dictionary, keyed by `ConductingEquipmentTmStatusRole` and holding `TmStatusNode`s. It stays null until the first signal is added. `AddTmStatusNode` creates it on demand and ignores a node whose role is already present. `RemoveTmStatusNode` returns early if the dictionary is null or the role is missing. `ProceedLinkMode` enables the link command only when the dictionary is null or doesn't yet contain the requested link role. The name `_dict1` hides all of this, even though the doc comment above it spells it out. `_tmStatusNodesByRole` says both the key and the value, so the null checks and the `ContainsKey(linkRole)` test read naturally.

I'm renaming rather than restructuring. I could initialise the dictionary eagerly and drop the null checks. But the comment states deliberately that it stays null while no signal exists, and changing that is a behaviour decision outside this cleanup. The field is private, so every use sits in this class: the `??=` initialiser, the `ContainsKey` and `Add` in the add path, the null check, `TryGetValue` and `Remove` in the remove path, and the enable check. All of them must change together, or the build breaks.

The same sweep covers the loader. There `Sql1` fetches conducting equipment by container, `Sql2` fetches distinct auxiliary equipment reached via terminals, and `Sql3` fetches TM status rows. I'm naming them `conductingEquipmentSql`, `auxiliaryEquipmentSql` and `tmStatusesSql`. The SQL text, the parameters and the `ConfigureAwait` usage stay untouched. Since no logic changes, existing tests should pass as they are. If coverage is thin, a test is worth adding that pins down three things: duplicate-role add is ignored, remove of an unknown role is a no-op, and the link command is enabled only while the role is absent.